Opening a card's info box with a title narration can freeze the viewer while the narration clip loads, and it may never recover if loading never advances. The info box should keep appearing and the app should stay responsive during the load.

Right now setTitleNarration is a plain void method. After setting up audioInstruccionesFicha.clip, it spins in an empty do/while loop until the clip's loadState is no longer AudioDataLoadState.Unloaded. Nothing in that loop lets a frame pass, so the main thread blocks. If the load depends on the engine ticking, this is probably a hard hang, not just a stall. I'll turn the method into an IEnumerator and yield null inside the loop, so it waits one frame per check. The two early exits, for empty text and for a null clip, become yield break. The exit condition stays exactly as it is: only Unloaded keeps it waiting.

Since an iterator method does nothing until someone runs it, ViewerController must now start it with StartCoroutine, the same way it already starts show(). Any other callers of setTitleNarration still need checking, because a bare call would silently skip the narration setup. A test should confirm three things. Frames keep advancing and the info box shows while the clip is still Unloaded. The coroutine finishes once the state changes. Empty text and a null clip both end it right away.